Mission tests that start from the main menu can tap the menu before it takes taps. The helper that brings the game to the menu stops as soon as the Cancel button shows, but the menu's buttons are not in place or tappable yet. Tests should begin only once the menu actually accepts taps.

Today StartToMenu calls StartUntil("Cancel"). StartUntil starts the game, runs frames until the named button shows, and taps it. Control then passes back to the test right after Cancel is tapped. The main menu's buttons are still coming in at that point and take taps only a few seconds later. Any tap a test makes on them straight away can be lost, and that can make the tests flaky.

I'll have StartToMenu call StartToMainMenu instead, which probably does the same connect-and-cancel route and may be shared with other tests. After it, the host runs for three more seconds through EngineHost.Run(3) so the menu is settled before the test acts. A fixed wait is cruder than polling for a ready state, but I see no clear ready signal to wait on. I still need to check that StartToMainMenu ends right after the Cancel tap and does not wait again itself. StartWithServer stays as it is. A good test would open the menu and tap a menu button at once, then check that the tap took effect.